When a trace's limit line is written in single-line mode, its start and stop x values are left out of the saved XML. The line's x positions are therefore lost after SaveAs. Every written line, in either mode, should keep its start and stop x in the file, so that saved limit lines come back with the points they were given.

Right now WritePoints builds one Line per pair of neighbouring nodes from the flat x, y list. It sets startXSpecified and stopXSpecified from a withX flag, and that flag is true only for LineMode.Segments. In single mode the x values are still assigned to startX and stopX but are marked unspecified, so the serializer leaves them out. That drops the x a caller passed in. A single line is then read back as spanning the sweep's start to stop, whatever x it was set with. Writing x for every line is the simplest fix, because the points list always carries x anyway.

The read path keeps its fallback: a single line that has no x in the file still spans start to stop, so older files load as before. I'll reword the class summary and the WritePoints summary to match. The read side of Lines/points probably needs a look to confirm it uses x when it is present in single mode. A test should set a single-mode list with custom x, save, reload, and get the same x values back. A file with no x should still load as a full-span line.